The popup open/close scale animations in MFUIActivityPanel and many other UI panels each name their easing curve through a different enum: AstarPath.TransitionType, Transitions, ScaleAction, bare TransitionType and so on. All panels should take the curve from one shared easing definition, so the animations stay consistent and do not depend on unrelated types.

In MFUIActivityPanel, the show animation scales mRoot up over 0.4 seconds with easeOutBack. The hide animation scales it down to 0.1 over 0.3 seconds with easeInBack and then calls HideCallBack. Both easings come from AstarPath.TransitionType, which probably belongs to a pathfinding library and has no place in UI code. Other panels name the same kind of curve through Transitions.TransitionsType, CommonUI.TransitionType, ScaleAction.TransitionType, or a bare TransitionType. I will make every panel reference CommonUI.Action.TransitionsType and cast to int. The (int) cast already in MFUIBattleRecord suggests the action's TransitionsType property is probably an int.

In this file I keep the enum member names, easeOutBack and easeInBack, and leave durations, scale targets and callbacks as they are. I still need to check that the shared enum actually contains every member name the other panels use, including Back, Quint, Bounce, TT_BACK_OUT and Back_EaseIn, and that each member maps to the curve it is meant to. A few files will need a using CommonUI.Editor line. A useful test is that the panel still opens and closes with the same feel and that HideCallBack fires only after the shrink finishes.